Closing the list view's context menu can throw a null reference when focus leaves it before its queued focus callback has run. Also, loading column settings with nothing stored re-wires width-change handling on columns that already have it. Both should behave cleanly.

The lost-focus handler ends the nested dispatcher loop by setting _frame.Continue to false whenever the focus source's logical parent is listViewContextMenu. However, _frame is assigned only inside the callback that OnGotFocusEvent queues. If focus leaves before that callback runs, _frame is still null and the handler throws. I am adding a null guard rather than creating the frame earlier, because that would change when the nested loop starts. If no frame exists yet, there is nothing to stop. A test should move focus away from the menu before the queued callback runs and check that nothing throws.

In the settings loader, AddActualWidthChangedEventToColumns runs even when m_listViewSettings is null or empty. In that case the existing columns are kept, and they already have width handlers, so they probably end up subscribed twice. I am moving the call inside the branch that clears and rebuilds the columns, and updating the comment. A test should confirm that a width change fires its handler once when no settings are stored.